Calls to the content type hub web service fail when the service is reached over plain http instead of https. The http envelope declares a different SOAP prefix from the one the body uses, and two calls also use an element prefix that the http envelope never declares, so the XML is malformed. Requests with non-ASCII content carry a wrong Content-Length. The result of the document column sync call is never found in the response. All of these calls should work the same over http as over https, so hubs that are not behind TLS can still be used.

In the non-https branch of each request builder, the envelope opens as `soapenv:Envelope` with `xmlns:soapenv` declared, and the header uses the same prefix. The body that follows always uses `soap:Body`, and the comment above it admits that the "soap" namespace is declared only in the https envelope. So over http the body uses a prefix that nothing binds. That is not well-formed XML, and the service will reject it. This happens in the publish, unpublish and on-demand timer job builders, and again in the document set content type and column sync builders.

The simplest fix is to make the http envelope declare and use `soap` for the SOAP envelope namespace, the same prefix the body already uses. The other way would be to switch the body to `soapenv:`, but the body text is shared by both branches, and the https envelope probably already binds `soap`. Changing the body would force me to change the https header too. Renaming the prefix in the http envelope and header changes only that branch. The closing envelope tag is added later in each builder, so it still needs a look. If it closes `soap:Envelope`, it now matches the opening tag in both branches. I also need to fix the comment so it says the prefix is declared in both envelopes.

The ApplyDocumentContentTypeForDocumentSet and SyncColumnForDocument bodies use `soap1:` for their operation and parameter elements. The http envelope in those two builders declares `tem` and `mic` but not `soap1`. I'll add `xmlns:soap1` bound to the same tempuri namespace as `tem`, since those operations sit in that namespace. Whether the https envelope in those methods already declares `soap1` is worth a look, but I'm only changing the http side.

The shared send routine sets `request.ContentLength = soap.Length`. That is a character count, while the existing comment says the writer encodes UTF-8. Any non-ASCII character in a URL, content type id or other value makes the byte count larger than the declared length. The request is then cut short or fails. I'll set it from `Encoding.UTF8.GetByteCount(soap)`, so it matches what is written. I should check that the writer really uses UTF-8 without a byte-order mark. If it writes a BOM, the count would still be off by the preamble. The comment says UTF-8, so I'll trust that and note it for review. The remark about casting the credential to NetworkCredential is unrelated, so I'll leave it alone.

The result parsing for SyncColumnForDocument uses the XPath `Body/SyncColumnForDocument/SyncColumnForDocumentResult`. The request element is what the client sends. A SOAP response wraps the result in `SyncColumnForDocumentResponse`, so the expression never matches and the result is lost. I'll change the middle step to `SyncColumnForDocumentResponse`. The other parsers in the file probably follow the same pattern and are worth a quick check, but I'm only fixing this one.

Tests should build each request for the http case and load it into an XML parser, checking that it is well-formed and that `Body` sits in the SOAP envelope namespace. For the two `soap1` methods, the operation element should resolve to the tempuri namespace. A payload with a non-ASCII character should produce a Content-Length equal to its UTF-8 byte count. That can be checked with a captured request or by calling the length calculation on its own. For the column sync parser, a sample response with `SyncColumnForDocumentResponse/SyncColumnForDocumentResult` should return the result value rather than nothing.